The table manager offers many near-identical ways to load a lookup table into a DataSet: GetCustomTable, GetTable, InitComboBoxLoadByWhere, LoadOtherTable, LoadDataToTable, GetCloneTable. Each business module picks one more or less at random. In the Uniform module, the employee, job-approval, work-location, department, job-request and gender combos all load through GetCustomTable, while neighbouring modules use other names. This makes the combo setup hard to read and easy to get wrong. I want every module, this one included, to load its lookup and combo tables through one shared localized-table loader, with no change to which tables end up in the DataSet.

Right now this setup method fills six combo tables: EMPLOYEE_COMBO, JOB_APPROVE_COMBO, ShareDM.WORK_LOCATION_COMBO, ORG_ONLY_DP_COMBO, JOB_REQUEST_MASTER_COMBO and ShareDM.Gender. Each one sits behind a check that `DataSet.Tables.IndexOf(...) < 0`, so a shared DataSet that already holds the table is left alone. Each call goes through `GARRERIAMain.TableManager.GetCustomTable`, passing the DataSet, the combo name, a source table and a column (Abbreviation, or Code for the job-approve combo). The returned DataTable locals are never used, so the calls matter only for what they put into the DataSet.

The trouble is not in this file alone. The same job is spread across several TableManager entry points. CheckInOut uses InitComboBoxLoadByWhere, CDM uses LoadOtherTable, HR and OfficeManagement use GetTable, ASM uses LoadDataToTable, and Digital uses GetCloneTable. All of them now move to `LoadLocalizedTable`. A reader can't tell whether GetCustomTable behaves differently from the others or is just another name for the same thing. Moving this file onto the shared loader is part of that sweep, alongside the FieldManager work that folds CreateNew and GetMasterFieldInfo into GetFieldInfo.

I'm keeping the argument lists exactly as they are and changing only the method name. I'm not taking this chance to merge the six guarded blocks into a loop over name tuples. That would be a separate refactor, and it would make the rename harder to review. I'm also not touching the `IndexOf < 0` guards, because the caching behaviour they give should stay the same.

The risk lies in whether LoadLocalizedTable really accepts this four-argument shape and treats the fourth argument the same way GetCustomTable did. Across the other modules, that fourth slot holds a display column, a key/display pair, a comma-separated column list, a full SELECT statement or an empty string. So I still need to check that the new loader covers each of these forms, whether through overloads or by parsing the argument. For the Gender combo in particular, I need to confirm the table still lands under ShareDM.Gender even though the source is Gender_LE. The whole point is that the combo name, not the source name, stays the name bound to the UI.

A test should build a fresh DataSet, run this setup, and check three things. First, that all six combo tables exist under their combo names. Second, that each keeps the columns and rows GetCustomTable used to produce. Third, that running the setup again on the same DataSet does not reload or duplicate any of them.